The shared enums for bullet animation type, angle fixing, delete animation and damage type now use new member names, and this explosion bullet (skeleton "eft_boom_16") still uses the old ones. It needs to build against the new names and behave exactly as it does today.

Right now prepareCreate sets UnitAnimeType.SERIES, FixAngleType.NONE and BulletDeleteAnimeType.WITHOUT_ANIME, and createExtraParts sets DamageType.MAGIC. The enums have been renamed across the project, and the sibling bullets already map their values. SERIES becomes Skeleton, which fits this bullet: it names a skeleton and plays "boom1" on track 0. NONE becomes None, and WITHOUT_ANIME becomes BulletDeleteAnimeType.None. I could keep the old names as obsolete aliases in the enums, but every other bullet is moving over fully, so I'll migrate this file the same way.

The uncertain step is DamageType.MAGIC. The other files show MAGIC_BROKEN going to multiple and ATTACK to Single, but none of them shows MAGIC. I plan to use Continue, which probably means sustained damage while the explosion overlaps a target. I still need to check that against the enum definition and the damage handling. Everything else stays as it is, including _needUpdateFixture and clearing _checkContactSpaceStrings. A test should confirm that the file compiles, that the explosion still plays its skeleton animation and is removed with no delete animation, and that it deals damage the same number of times as before.